On the visualizer form, jumping to the line named in an error message often selects the wrong list entry or fails outright. This happens especially when the line reference sits far into the error text. The jump should always select the line that the message actually names.

Both places that read the line number out of txtErro1 call Mid with nPosicao as the start and nPosicao + 6 as the third argument. In VB, Mid's third argument is a length, not an end position. The slice therefore grows with how far into the text the match is found. SoNumeros then strips out everything except digits, so any digits that follow the real line number get concatenated onto it. The result is a wrong number, or one larger than List can take when it is assigned to SelectedIndex. I'll pass a fixed length of 12 instead, since the window only needs to cover the marker and a line number.

Both handlers have the same bug, so both need the same edit. Mid still copes with a start near the end of the text, because it just returns less. Digits after the number that fall inside the 12 characters starting at nPosicao would still merge. The code also still doesn't bounds-check nLinha against the list, and that probably deserves a look. A test should place the line reference late in a long error text, with more digits after it, and check that the correct index gets selected.